Building the hook bindings for HUD.HUDCircle is a problem. This file declares its own On.HUD.HUDCircle delegate pairs (orig_/hook_ for ctor, SetToSnap, Update, Draw, ClearSprite, plus the nested SnapToGraphic ctor) right after the IL.HUD events. Its comment says nothing else declares them, and that is probably no longer true. The On.DevInterface.Slider pairs are in the same state. I want each delegate type to have one declaration, so the assembly compiles cleanly and mods that hook HUDCircle see a single, unambiguous set of types.

Right now this file ends with an On.HUD namespace holding a static HUDCircle class. It declares orig_ and hook_ delegates for the constructor (hud, snapGraphic, container, color), SetToSnap, Update, Draw(timeStacker) and ClearSprite, and a nested SnapToGraphic class with an orig_ctor/hook_ctor pair taking value and register. Every one is marked EditorBrowsable Never. A summary comment claims these are the pairs the IL.HUD events above are keyed on and that no other file declares them.

That claim is what I distrust. The IL events need these delegate types to exist, but they don't need this file to own them. If the On.HUD.HUDCircle types are also declared where the rest of the On.* hook delegates live, then two files define the same nested types. That breaks the build, or at best leaves a partial-looking duplicate that drifts out of sync. The companion file for DevInterface.Slider has the same trailing On.DevInterface block and the same comment, which suggests this pattern was copied across files rather than being specific to HUDCircle.

I'll delete the whole On.HUD block from this file and leave the IL.HUD namespace as it is. The alternative the code suggests is to keep these declarations and remove the others. I'd rather keep the delegates next to the On.* events that actually use them as hook_ parameter types, so both sides of a hook are defined together. Before deleting, I still need to confirm that a surviving declaration exists for every signature removed here. That includes the nested SnapToGraphic ctor pair, which is easy to miss, and the parameter lists must match exactly: orig first, then self, then hud, snapGraphic, container, color. If any pair turns out to have no other home, I must restore it there, not here.

Other places need the same treatment, starting with the DevInterface Slider block in the companion file. Other IL.* files may carry the same trailing On.* section and still need checking. For testing, a build of the hook assembly should succeed with no duplicate-type errors. A reflection check should find exactly one On.HUD.HUDCircle type and one nested SnapToGraphic type, with each hook_ delegate's Invoke signature matching what its IL event expects.